When an E-17a sign is placed in one drawing and then another E-17a is placed in a second open drawing, the matching E-18a for the second sign is not built correctly in that second drawing. Each sign's E-18a, along with its blocks and layers, should always be created in the drawing that holds the sign, however many drawings have been opened during the session.

In the OppositeSign code, `E17(BlockReference SV, bool isGrey, Transaction tr)` opens the sign's block table record through `tr`. It reads the block table and layer table from a `db` that does not come from `SV`. That `db` is probably captured once, from whichever drawing was active when it was set, so it keeps pointing at the first drawing. In a second drawing the transaction and the sign belong to one database while the block and layer lookups go to another. The E-18a definition and its layers then end up in the wrong place, or the lookups fail. The narrowest fix is to declare a local `Database db = SV.Database` at the top of `E17`. Every lookup then follows the sign's own database. I prefer this to reading `MdiActiveDocument`, because the sign's database is correct even when its drawing is not the active one. Other methods in this class may use the same shared `db`, and they still need a look.

The test places an E-17a-3 in the current drawing and then makes a fresh `Document` the MDI-active one. It places a second E-17a-3 there and asserts that `Block("E-18a-3")` has 4 entries in that drawing. The original active document is restored in a `finally`, so a failing assertion does not leave later tests running in the wrong drawing.